Home furniture pieces load a blank model today, because the config names no model. As a result the pieces have no bones, and their interaction hang points have no position or orientation in the scene. A player who sits on a chair therefore has no real seat to take. Each piece should load a furniture model, and each of its hang points should follow the matching bone on that model, so that sitting and getting up work at the right spot.

Right now the piece's init code builds its hang points in InteractOperate. It then calls Scene.AddActor with string.Empty, sets the entity position to GetPos() and calls Load(). Nothing ever ties a hang point to a place on the model. The FURNITURE_HANG entries have an interactTransform, but nothing fills it in. I want to give AddActor a fixed furniture model path and hook OnLoadResource before Load(). When the resource arrives, I walk BelraVex.UEModelBoneDef.HHHomeFurniture and set each hang's interactTransform from mEntity.GetModelTransform for that bone. I do it in the load callback and not right after Load(), because the bones probably don't exist until the resource is loaded, and the load is likely asynchronous. If GetFurnitureHang(i) returns null, meaning the piece has fewer hang points than the bone list, I skip that index. If a bone is missing, GetModelTransform may return null, which probably still needs a look.

The tests also have to change. They can no longer accept a chair as soon as an entity exists. They must wait until ResStatus is OK, or the transforms may still be unset when they tap. The sit test should go on past sitting. Once the exit dialog is shown, a joystick drag should bring the host back to standing, close the dialog and clear isUsingPlayerId on hang 0. That getting up relies on the host FSM setting JoystickPush in every state, and on the host object surviving scene changes.